When info text is too tall for its slot, the shrink-to-fit logic finds a size that fits and then picks one point larger again. The text still overflows and gets clipped. The text should end at the largest size that actually fits the slot height.

Today, when the measured height of infostr exceeds Hoehe, the loop creates a smaller Times New Roman font one point at a time. It re-measures with g.MeasureString at width Breite and stops once the text fits or the size reaches 1. It sets isreduced along the way. After the loop, if isreduced is true, it builds a new font one point larger. That is the size that failed on the previous pass, so the last fitting size is thrown away. The comment even says it "steps back up one point". That undo makes sense for the grow branch, which overshoots by one. It is wrong for the shrink branch, where the loop exit is already the answer.

The fix is to drop the step-back after the shrink loop and keep whatever size the loop ends on. I also update the comment. isreduced is still set in the loop, and code further on may read it, which I still need to check. The 1-point floor stays: if even 1 point doesn't fit, the loop stops there and that size is kept. The grow branch is a separate path and I leave it alone. A test should check that, for text that starts too tall, the final font's measured height is at most Hoehe, or that the size has reached 1.